The data layer's names are misleading and misspelled. The accessor for the history table adapter on `Database` is called `LicencesAdapter`, even though it returns a `HistoryTableAdapter` that reads and writes scan history rather than licences. The typed dataset and its adapters namespace are spelled `LisencesDataSet` and `LisencesDataSetTableAdapters`. Anyone reading the history window, the repositories or the tests has to remember that "licences" here means history, and that the dataset name has a typo. The wanted outcome is names that say what they hold and are spelled correctly, with behaviour left unchanged.

Today the history window, `HistoryRepository` and the core repository all reach the history table through something called `LicencesAdapter`. The window counts rows with `repo.LicencesAdapter.Count(SearchString)` for the export and in `GetCount`, and it edits a row's comment through `GetLastDataByNumberAndTimeConstraints` followed by `Update`. The core repository's `Adapter` property returns `Database.LicencesAdapter` as a `HistoryTableAdapter`. Beside it sits a separate `LicensesListAdapter` of type `LicensesTableAdapter`. That makes two "licence" adapters, and only one of them actually deals with licences. The return types are `LisencesDataSet.HistoryDataTable` and `LisencesDataSet.LicensesDataTable`, which carries the misspelling into every signature.

The fix I'm choosing is a rename with no change in behaviour. The accessor becomes `HistoryAdapter` on both `Database` and `HistoryRepository`, and the dataset and its adapters namespace become `LicensesDataSet` and `LicensesDataSetTableAdapters`. I considered two alternatives. A forwarding alias that keeps `LicencesAdapter` alive would leave the confusing name in use. Renaming only the accessor and keeping the misspelt dataset would require a second pass over the same files later. `LicensesListAdapter` keeps its name, because it really does return licence data.

Renaming the dataset probably reaches beyond hand-written code. The generated designer file, the .xsd schema and any custom tool namespace settings need a look, so that regenerating the dataset doesn't bring back the old name. `HistoryDataSet` in the History namespace is a different type. It must not be confused with `LicensesDataSet.HistoryDataTable` while renaming, because `FillTable` and `FillRow` convert between the two and rely on matching column names.

The tests use the same accessor, so they move with it. The history window tests seed 45 rows with `InsertRow` and check paging with `Count()`. The comment test reads back through `GetLastDataByNumber`, and the clear test compares counts before and after. The scan window test seeds old rows for the clear-log setting. Each of these changes only the name it calls, so the assertions should hold exactly as they do now. I'll search the whole solution for the old identifiers, including strings used in reflection, in case anything looks members up by name.

What the tests should pin down is unchanged behaviour through the new names. Paging shows "1/" plus the page count at 20 rows per page. Answering "No" to clear keeps the count, and answering "Yes" leaves zero. A saved comment reads back through `HistoryAdapter`. The clear-log path still leaves one row for the id. A clean build is the main check, because any missed reference to `LicencesAdapter` or `LisencesDataSet` fails to compile.